In the graphics options menu, the private helper that updates the anti-aliasing button's label is named as if it changes the anti-aliasing level. It only reads QualitySettings.antiAliasing and shows the matching text. The name should say what it does, so readers don't think it alters the setting.

Right now SetAntiAliasingLevel is called in two places: during menu setup, after the fullscreen toggle is initialised, and at the end of the anti-aliasing button handler, after the new level is saved to "pref_anti_aliasing" with SaveManager. Inside, it branches on QualitySettings.antiAliasing, starting with the case where it equals 0, and updates the label. The actual level is changed elsewhere in the button handler, so the "Set" name wrongly suggests this method writes the quality setting.

I'm renaming it to RefreshAntiAliasingLabel and updating both call sites. The body stays as it is, so behaviour doesn't change. The method is private, so no other class should reference it, but a quick search for the old name is still worth doing. No new test is needed beyond checking that the label still matches the current level when the menu opens and after pressing the button.